The partial DatasetParameterContainer class does not build. Several of its partial files declare the same public fields, such as LocalUserLevel, BatchProfile_ActInstance, STD_SWOptionActiveOverview_1 and SU_UserMassFactor_1. Each field should be declared exactly once, with its name kept, so the dependency and refresh attributes that refer to these names as strings still resolve.

DatasetParameterContainer is split over many partial files. Each file seems to declare, near the top, the data objects that its own attribute methods name in DependencyAttribute and RefreshParametersAttribute. One example is "$.Parameters.BatchProfile_ActInstance" together with "STD_SWOptionActiveOverview_1". Because of this, the same field name appears in more than one partial file. In this file that applies to LocalUserLevel, BatchProfile_ActInstance, BATCHP_BatchStages_1, STD_SWOptionActiveOverview_1, SU_UserMassFactor_1 and SU_UserVolumeFactor_1. The compiler rejects a duplicate member in the same class.

Renaming the copies in each file would also compile. It is wrong here because the attributes look these fields up by plain string, and a renamed field would quietly break those dependencies. So I delete the repeated declarations from this file and keep BATCHP_BatchInputSelector_1 and _2. I am doing the same across the other partial files. I still need to confirm that every removed name is still declared exactly once somewhere in the class, probably in one of the partial files that keeps it. A useful test checks three things: the class compiles, reflection finds each referenced field exactly once, and every string named in the dependency and refresh attributes resolves to a field.